In the weapon display view, the automatic spin keeps running while the player drags to rotate the weapon, so the two fight each other. The eased rotation toward the target angle also does not settle correctly. Touching should take over from the auto-spin, and easing should stop once the weapon faces the target.

Right now, when `Input.touchCount` is above zero, the view reads the first touch and checks `IsInTouchRange`, but it never turns off `AutoSpin`. The spin keeps pushing the pivot while the finger drags it. I'll disable `AutoSpin` as soon as any touch is seen. Whatever re-enables it later, after some idle time or when the view reopens, still needs a look so the spin isn't lost for good.

The easing guard compares `RotateTrans.eulerAngles.x` with `ideaAngle`. The pivot is rebuilt with x set to 0, so x is probably always 0, and the guard really asks whether `ideaAngle` is nonzero. That is the wrong axis. It should compare y. A plain subtraction would still fail at the wrap, because `eulerAngles.y` comes back normalized while `ideaAngle` may be negative or above 360. `Mathf.DeltaAngle` gives the shortest signed difference, so easing stops once the facing matches. A test should pin down two things. A touch disables `AutoSpin`. Easing finishes when `ideaAngle` is a wrapped value such as 370 or -10.